The synchronous RPC wrappers in the usermgmt proxy (getAccountNames, createAccount, renameAccount, deleteAccount, unblockAccount, getAllAccounts, createAccountFull, getAccountsByRole, getDefaultPreferences, setDefaultPreferences) each build a result object into a temporary local named _result_ and then return it on the next line. The temporary adds nothing and clutters code that is repeated for every method. The same pattern is being cleaned up across the other IDL proxy classes, so these methods should return the constructed result directly. Each call must keep the same RPC name, arguments and decoded result.

Today every synchronous method in this proxy does the same three things. It builds a JsonObject of arguments, or passes null when the method takes none. It calls RpcCall with the method name. It then creates a typed result, for example GetAccountNamesResult or CreateAccountResult, with an object initializer that decodes _ret_["_ret_"]. That object goes into a local called _result_, and the next statement returns it. The local is never read, changed or checked between the two steps. It is pure noise, multiplied across ten methods in this file.

The cleanup is the same in the sibling proxies: fitness, smartlock, auth, the voltage monitoring sensor and radm. In each, the declaration becomes a return of the new expression. I want this file to match, so the proxies read the same way and later diffs against them stay small.

I could instead put the pattern on one line or use var, as the sensor proxy did. That still keeps a variable that serves no purpose, so I prefer returning directly. Behaviour does not change. The object initializer runs in the same order, the casts and decoders are untouched, and any exception from a cast or a missing key still surfaces at the same point. Examples are the int cast in createAccount, the JsonArray cast in getAccountNames, the Account_2_0_0.Decode projection in getAllAccounts and getAccountsByRole, and Preferences.Decode in getDefaultPreferences. The LINQ `from _value in ... select` expressions stay exactly as they are inside the initializer.

There are a few edge cases to keep in mind. I keep the initializer braces intact and only move the `return` keyword, so the closing `};` lines stay as they are and the statement still ends correctly. Some methods pass a null argument object, as getAccountNames, getAllAccounts and getDefaultPreferences do. Those are left alone, since only the tail of each method changes.

The asynchronous overloads that take SuccessHandler and FailureHandler parameters are outside this cleanup; only the synchronous bodies change. Other proxy files probably carry the same idiom. Those still need a look so the whole set ends up consistent, and I will search for `_result_` to catch any that remain. If these classes are produced by a template anywhere in the build, that template would need the same adjustment, or the pattern would come back. That still needs checking.

Since this is a behaviour-preserving refactor, tests should pin down that each wrapper still returns an equivalent result. A fake RpcCall response should give the same _ret_ value for the int-returning methods. The list-returning methods should give lists with the same elements in the same order. Malformed responses should still raise the same cast or key exceptions. Compiling the project is the main check, and existing round-trip tests for the usermgmt proxy should pass unchanged.